The stored procedure and function parameter listing for MySQL connections does not work. The lookup in mysql.proc finds nothing for a name that exists, so routines appear to have no parameters. When rows do come back, a type such as DECIMAL(10,2) is cut into fragments at its comma. A parameter written as "OUT arg1 VARCHAR(64)" is recorded with the name "OUT". Any routine with more than one parameter throws instead of listing them. Each parameter should appear once, under its real name, with its full type and its position.

GetProcedureOrFunctionParameters reads param_list from mysql.proc, splits it into pieces, and builds an AttributeValuesList entry for each piece. The query filters with name=@objectName and attaches an OdbcCommand parameter called "@objectName". ODBC binds values only to ? markers, though. The server therefore sees @objectName as a MySQL user session variable that was never set, so the filter probably matches no row, and the method returns an empty list even for routines that exist.

I want to keep the query text as it is and set that session variable first. On the same open connection I run "SET @objectName = ?" with the name bound to the marker. The SELECT that follows then reads @objectName. Both commands must use the same connection, because session variables are per session, and they do here. I could instead put a ? straight into the SELECT. Setting the variable first keeps the query readable and matches how it is already written, so I prefer that.

The split on every comma breaks DECIMAL(10,2) and similar types into extra fragments. I plan to split with the regex ",(?![^(]*\))". It skips a comma when a closing parenthesis comes before any opening one, which is the case for a comma inside a type's parentheses. That covers ENUM('a','b') as well. It only handles one level of nesting, and a quoted ')' inside an ENUM or SET value could still fool it. I think those cases are rare. The naming step also needs fixing. It takes the text before the first space, so a leading direction keyword becomes the name. I strip a leading IN, OUT or INOUT followed by whitespace, ignoring case, before looking for the space. Because of backtracking, "INOUT x INT" falls through from IN to INOUT correctly. Only a literal space separates name from type, so a tab or newline in param_list would not split. A piece with no space at all still makes Substring throw, as it did before.

The worst bug is that every parameter is added under the key objectName. The second Add for the same key throws ArgumentException. Each entry should be keyed by the parameter's own name, and "name" should hold that same value. Parameter names within one routine are unique, so the keys will not collide. Names in backquotes would keep their backquotes. The summary comment on the method should also mention that the split ignores commas inside parentheses.

A test should check the parsing itself. A list like "IN a INT, OUT b DECIMAL(10,2), INOUT c VARCHAR(64)" should give three entries named a, b and c. Their sort orders should be 1, 2 and 3, and b's type should be exactly "DECIMAL(10,2)". Lowercase direction keywords and extra blank pieces should also be covered. The parsing sits inside a private method that needs a live connection, so it probably has to be reached some other way to test it without a server. The name binding needs a real MySQL ODBC check against an existing routine.